When the player looks at one monitor, the console reader also reads other in-world PC screens. For example, the bench's monitor is read together with the desk PC's, so the output mixes two computers. Only the screen actually being looked at should be read.

Right now, a transform that has a parent and a Canvas is read whenever the game state is LookingAtMonitorState. That check is global. Once the player looks at any monitor, every world canvas passes it: the bench PC, the desk PC, and any others. That is why two "desktop:" lines appear when there should be one. The game state alone cannot tell which monitor is in use. Each monitor canvas probably renders through its own worldCamera, though, and only the active monitor's camera is switched on. So I also require that the canvas's worldCamera exists and that its gameObject is activeInHierarchy.

A canvas with no worldCamera is skipped in this state. That seems acceptable for in-world monitors, but it is worth a check. Outside the monitor state, nothing changes. The test should also assert that, after looking at monitor1 on the bench, the screen contains exactly one desktop line, "desktop: City".